The codec has no support for two management messages: the agent's version information reply and the key request. Callers cannot build, parse or size either one, so they are left packing bytes by hand. I want both messages to encode and decode in place at an offset and report their serialized size, like the neighbouring message classes do. They should also give a readable dump. The version string is variable length on the wire, and only its stated number of bytes should be sent. All multi-byte fields are little endian.

The file already holds message classes that share one pattern: a Serialize that sizes a buffer and calls WriteTo, a static Deserialize and DeserializeAt built on ReadFrom, a GetSerializedSize, and a hex-style ToString. The first class documents its wire layout in a summary comment. Neither the version reply nor the key request exists yet, so I am adding both in that same style rather than inventing a new one. Callers that already chain WriteTo and ReadFrom offsets across these types can then treat the new ones the same way.

For the version reply the layout is status, device class, version length, then the version bytes, then ident, stepping number, cookie and six reserved 32-bit words, all little endian through PrimitiveCodec. The main choice is to write only VerLength bytes of Version and not the full 254-byte backing array. A fixed 254-byte block would be simpler, but the length byte exists to say how much is valid. So GetSerializedSize, WriteTo and ReadFrom all bound the loop by VerLength and cap it at 254. VerLength is a byte, so 255 is possible, and the cap has to be the same in all three methods or the size and the bytes written would disagree. I will note this at the size calculation. With VerLength 10 the total is 3 + 10 + 12 + 24 = 49 bytes.

Some edge cases I am documenting rather than guarding. The constructor keeps the caller's Version and Rsvd arrays by reference, so later mutation shows through. If an assigned Version is shorter than VerLength, the indexer throws, and WriteTo always writes six reserved words, so Rsvd needs at least RsvdCount entries. ReadFrom reads into the existing array in place, which means bytes past the new VerLength keep their old contents. The default arrays are sized to MaxVersionLength and RsvdCount, so a default-constructed object is always safe to read into. The class also takes on IPacketSerializer through thin WritePacket, PacketLength and ReadPacket wrappers that forward to the real methods. I still need to confirm that this interface asks for exactly those three members.

The key request is request type, requested key type, NID, 32-bit nonce, protocol id, 16-bit run number and message number. The two type fields go through MmeCodec, so their lengths come from MmeCodec too and are not hard-coded. The NID delegates to its own WriteTo, ReadFrom and GetSerializedSize. With one-byte types the total comes to 17. I add a GetSize alias because other callers in the codebase use that name, just as the MAC address, host action and Message4 classes are picking up alias methods.

The MAC address class is moving alongside this work. Its old form exposed ToBytes and Parse, and the relocated one exposes Serialize, Deserialize and SerializeTo, plus WriteTo, GetSize and ReadFrom aliases. Anything that still calls ToBytes or Parse on it needs a look. Per-byte writes do not depend on endianness, so its wire bytes should not change.

Tests should cover a few things. A version reply with VerLength 10 should serialize to 49 bytes and round-trip every field, including the reserved words. Ident and the other 32-bit fields should come out in little-endian byte order. VerLength 255 should produce a size and a write that both stop at 254 version bytes. A too-short Version array should throw rather than write a partial packet. For the key request, a round trip should keep the field order, the run number should be checked as two little-endian bytes, and the size should equal the sum of the MmeCodec lengths, the NID size and 8.